Alex can walk over holes or drop zones in adventure scenes and nothing happens. The hole tiles painted on the function tilemap have no effect. Walking onto such a tile on the ground should make Alex fall and return to the current zone's respawn point, without losing any hearts. Jumping across the tile should not trigger a fall.

Today the player controller handles movement, jumping, hitting, damage, death and pause. In the Normal state it only calls Mouvement each frame. The controller already holds a tilemapFonction reference and a respawnLocal position. Nothing checks whether Alex is standing on a tile of that tilemap, so a hole has no effect. I will add a check after Mouvement. It runs only when not blocked and in the Normal state. It fires when Alex is not mid-jump (!saut), the tilemap exists, and HasTile at WorldToCell of Alex's position returns true. When it fires, it starts a coroutine. That coroutine sets blocage, plays the fall sound and particles from bibliotheque (SonChutes, ParticulesChute), waits 0.5 s, teleports Alex to respawnLocal and clears blocage. Setting blocage right away also keeps the check from firing again on later frames. I am not routing this through the damage path because a fall should cost no hearts. The bibliotheque calls probably still need their fall entries to exist. The test should pin down four things: blocage is set during the fall, Alex lands at the scene respawn, a zone modifier that changes the respawn redirects later falls there, and a jump carries Alex past the tile without falling.